Two of the Mary bonus auto-play tests in BonusTests depend on whatever Mary results the test server happens to produce. Their outcomes can therefore vary between runs. They should always get known spin results, so they are repeatable and check the auto-play and heat-to-crazy behaviour reliably.

The first test opens Mary, presses btnAuto, runs the game for 0.8 seconds and releases. The second sets the tester account's Heat to 199, clicks btnAuto, waits for goCrazy/btnCZ0 to appear and then reads the gold. Neither test tells the server what Mary results to return. Both therefore depend on whatever the server generates by default, and a random or varying result can probably change how many spins run, whether gold moves, or whether the crazy threshold is crossed at the expected time.

The test server already exposes a NextMary queue. I'll enqueue a fixed result of 9 for each spin the test is expected to consume: four in the hold-to-auto test and five in the heat test. A little headroom there matters, because if the test uses up the queue the server probably falls back to its default behaviour. I'd rather script the results than assert around the randomness. The tests should pin down that auto-play consumes the scripted spins, and that with Heat at 199 the crazy button appears within the 20-unit wait.